The command coclasses in IMANEXTLib have no `Status` member. That includes every class that exposes `Initialize`, `Update`, `Execute` and the dialog callbacks `OnOK`, `OnCancel` and `OnInitDialog`. Code that holds one of these class types cannot read or set a command's status directly. It has to drop down to the interface or use late binding. Every command coclass, in this file and its sibling declaration files, should expose a readable and writable integer `Status` property. It should reach the same COM member as the underlying command interface, so that command status can be checked and changed the same way as `Execute` is called today.

Each command coclass in this file already declares `Execute()` as `public virtual extern`, with `DispIdAttribute(17)` and a `MethodImplAttribute` set to `InternalCall`. The dialog callbacks such as `OnOK` take an `IDispatch` argument and are declared the same extern/InternalCall way. None of these classes declares a status member. So a caller typed against the class has no status to read or write, even though the classes probably implement a command interface that carries one. Setting status is how a command reports or controls its outcome around `Execute`, so leaving it off the classes is a real gap for callers.

The cause is an incomplete class surface, not a behavioural bug. These classes are extern shells whose members the runtime forwards to the COM object. Anything not declared on the class is simply not reachable through the class type. I think the command interface defines status as an integer property at dispatch id 5, but I still need to check this against the interface declaration so the id matches.

The fix I want is a `Status` property on every command coclass, declared exactly like its neighbours. It is `public virtual extern int Status` with `DispIdAttribute(5)` on the property. Each accessor carries its own `MethodImplAttribute(MethodImplOptions.InternalCall)`, because that attribute applies to methods and therefore goes on the get and set accessors, not on the property. I'm placing it right after `Execute` in each class so the generated members stay together.

There are alternatives. Callers could be told to cast to the interface, or a helper could wrap late-bound access. Both would make `Status` the one member that works differently from `Execute` and the callbacks. Matching the existing declaration style keeps every class uniform and avoids a special path for one property.

Several details have to be right. The property must be both readable and writable, so it needs both accessors. A get-only property would not cover callers that set status. The type is `int`, and the dispatch id must be 5 in every class, not reused from `Execute`'s 17. Because the members are extern, there is no body and no field to initialise. The existing doc comments that sit after `Execute` in some classes (for example the note that a member has no DispId) must stay attached to the member they describe, so the new property goes before that blank line, not between a comment and its method.

This is not confined to this file. The same command classes are declared in other files of the library. Some use the fully qualified `System.Runtime.InteropServices.DispIdAttribute`, and one uses `global::`-qualified `DispId` with classes like `OperatorLookupCmdClass`, `PrintCmdClass` and `PurgeCmdClass`. Each needs the identical property in its local attribute style. A new `IMANEXT2Lib` declarations file is also being added alongside, and it relies on these `IMANEXTLib` types. A test should reflect over every command coclass and assert three things: a public `Status` property of type `int` exists, it carries dispatch id 5, and both accessors have the InternalCall implementation flag. Ideally the test also fails if any class that declares `Execute` lacks `Status`, so a future command class cannot miss it.